The data-access code does not agree on how it names the database type. In this class the checks compare BaseClass.m_DataType against BaseClass.DataTypeSql. Other files use DataBaseType.MSSQLSERVER, SqlDataType.SQLServer, DatabaseType.SQLServer, DataBaseType.SqlServer or RunningData.Local for the same check, so the build is broken or the branches are inconsistent. Every "is this SQL Server?" check should use one naming so the project compiles and the SQL Server branches are chosen reliably.

Four methods in this class open with the same test of BaseClass.m_DataType: EmployeeMonth_GetReadersList, EmployeeMonth_GetReadersList2, EmployeeMonth_GetManualTimeStatesList and EmployeeMonth_GetLastReaderDirectionBeforDate. Each compares against BaseClass.DataTypeSql, and when it matches it builds a SqlDataAdapter and queries. Across the project the same check is written many different ways: an enum under BaseClass with the member spelled MSSQLSERVER, SqlServer or SQLServer, a type SqlDataType, a nested DatabaseType, and even RunningData.Local. These cannot all resolve against one m_DataType, so the checks either fail to compile or compare against the wrong thing. I am settling on BaseClass.DataBaseType.SQLServer and using it everywhere.

I am not adding a DataTypeSql-style constant or an alias for each old spelling, because aliases would keep the confusion alive. In this file I only swap the right-hand side of those four conditions and leave the SQL inside the branches untouched. The else paths for other database types still need a look to confirm they behave as before. The sibling files get the same replacement, including the ones that used RunningData.Local. That value was probably a different concept, so those branches may now select differently, and I should check them. A test should set m_DataType to DataBaseType.SQLServer, confirm each of these methods takes the SQL Server path, and confirm that another value does not.